Voice at the table is the one part of issue 12 with no test. Chat, gifts, horn, the bankruptcy panel and the card back are each checked from where a player starts them, but nothing confirms that holding and releasing the mic sends a talk to the voice room. Nothing confirms that a tablemate's talk is played either, or that a talk from someone at another table in the same room is skipped. That filtering is easy to break without anyone noticing. I want a test that covers all three, with each test starting from clean voice-service state.

The table tests drive the client the way a player would, through UICamera.Notify on a button and frames of input, and then check the log and the UI. For voice, a talk only means something if another user of the voice service receives it, and another user has to produce a talk for the client to play. So the test needs a second, independent participant in the same gotye room, with its own GotyeAPI instance, its own login and its own listener.

For that participant's listener I'm using a DispatchProxy over ChatListener instead of a full class that implements every callback. Only onReceiveMessage, which collects what it hears, and onStopTalk, which keeps the recorded message from args[2], matter. Everything else can return null. Enter builds the proxy, initialises the API with GotyeManager.appKey, attaches the listener, logs in under the user ID as a string and enters GotyeManager.Instance.room. Talk runs StartTalk, StopTalk and one MainLoop so that onStopTalk fires, then sends the recorded message. This relies on the voice service in the test environment routing messages between API instances that share a room. It probably needs to keep state across instances, which is why the harness has to call GotyeAPI.Reset when it tears down. Otherwise one test's room members and messages would carry over into the next.

For the mic itself, I open the voice panel, hover btn_Mic and hold a touch in TouchPhase.Began for 30 frames before ending it. That is a real press-and-release rather than a direct method call. The receiving side only moves forward when its MainLoop is pumped, so the wait condition calls bob.Api.MainLoop on every poll until exactly one message has arrived. It then checks that the sender name equals alice's userID. Bob's name has to be a real tablemate's ID, which I take from playersByChairID for a chair other than meChairID. The client's filter probably resolves the sender's table through room data, so an arbitrary name wouldn't be a fair test.

For the negative case I need someone in the room who is not at alice's table. The plan is a second game-room connection: a PacketConnection over a new TcpClient that logs carol in by user ID and asks to sit at meTableID + 1. Before carol talks, I wait until RoomData reports carol at that table. Without that wait the client might not know carol's table yet, and the test would pass or fail depending on timing. The TcpClient goes in a using block so the connection closes when the test ends.

A DoesNotContain after ten frames proves nothing by itself, because the talk might simply not have arrived yet. So I also assert the client's log line "发送语音的玩家id" followed by carol's ID. That shows the message reached the client, and only then does the missing PlayMessage mean it was filtered out. The play-log check for carol includes the trailing " (" so that a longer ID that happens to start with carol's digits can't produce a false match.

The test needs to pin down four things. The talk reaches bob with alice's ID as sender. A tablemate's talk produces "GotyeAPI.PlayMessage Audio from" followed by bob's ID. Carol's talk is received but not played. And the voice state from one test does not leak into the next.